Several places in the USB mode-switching code cast a value to IntPtr when that value is already an IntPtr. This happens where the client-name structure is marshalled into unmanaged memory before the DeviceIoControlCE call. The casts do nothing. They make a reader stop and wonder whether a conversion is happening. They also trigger redundant-cast warnings that hide more useful diagnostics. The same clutter appears around the transmission port passed to the TCP client in the window code. The goal is to drop these no-op conversions so the code reads plainly, with behaviour left exactly as it is.

In each of the four methods that send the client-name switch to the USB function driver, the code does the same few steps. It allocates unmanaged memory sized to USBStorage.USBDevs.UFN_CLIENT_NAME and keeps the result in ptInputData, which is declared as IntPtr. It calls Marshal.StructureToPtr on cn with that pointer, passes the buffer to DeviceIoControlCE with control code 2228240, and closes couHandle. The StructureToPtr call wraps ptInputData in an (IntPtr) cast. Since the variable already has that type, the cast compiles to nothing. It only suggests, wrongly, that some conversion or unboxing is taking place.

I want to remove just that cast at each of the four call sites. Nothing else in those lines needs to change: the allocation, the size expression, the ioctl arguments and the handle closing all stay as they are. I am not folding the repeated allocate, marshal and ioctl sequence into a shared helper right now. That would be a real refactor that touches control flow, including the existing comments about the unchecked result and the handle being closed twice. That deserves its own careful change rather than riding along with a cosmetic cleanup. The leaked AllocHGlobal buffer is also outside the scope of this change.

The same kind of noise exists in the connection code in the window class. There, TcpClient is constructed, or Connect is called, with (int)Parametry.TransmisjaDefaultPort, both in the first connection attempt and in the reconnect loop that sleeps and retries. Dropping those casts is only a no-op if TransmisjaDefaultPort is already an int. If it were a wider or enum type, the cast would matter, or removing it would not compile. I need to confirm the property's declared type before touching those calls. It is probably int, given how the casts read.

No behavioural test is really possible for this, because the generated code should be identical. What I can check is that the project still builds cleanly for the device target. I can also check that the redundant-cast warnings at these sites disappear. Then a quick smoke run on hardware should confirm that switching USB modes and connecting to the transmission port still work as before.